GetRelatedRowsREFACTORED matches relation rows by their UNIQUEID column. It should match on the ElementID column, the same way GetRelatedRows does. Today it returns different related rows than the original lookup, so it can't be trusted as a drop-in replacement.

Right now GetRelatedRowsREFACTORED walks ElementRelations.Rows and compares the incoming UniqueId string against drRel[UNIQUEID].ToString(). Only rows that pass that test feed the LINQ query over dt. The summary says the method is the same lookup as GetRelatedRows but keyed on UNIQUEID. That is exactly why its results drift from the original: the key being compared isn't the one the relation table is expected to match on. What I want is to compare against drRel["ElementID"] and rewrite the summary so it says ElementID.

The parameter keeps the name UniqueId even though it will now carry an ElementID value. Renaming it is possible but not required. Callers probably need a check that they pass a value that matches ElementID. It's also worth confirming that ElementRelations actually contains a column named "ElementID", because a missing column would throw at runtime. A test should feed in a relation row whose ElementID matches and whose UNIQUEID differs, then assert that it returns the same related rows as GetRelatedRows.